When a Modbus read returns data, the length passed to `CConverter.CopyBytes` is forced to `uint` by a cast at each call site. The read-response handling for bit (coil) reads and raw byte reads should pass the read length directly, with no conversion, and should still return the same values.

In both read paths, once the response's first two bytes match the request's, the code copies the payload out of `ReadBytes`. The copy starts at offset 3 and runs for `ReadDataLength` bytes. Every call site casts `ReadDataLength` to `uint` before handing it to `CConverter.CopyBytes`. The bit-read path then passes the result through `ByteToBitArray`. These casts are clutter. The same pattern appears in another file with the same two call sites. I am probably aligning the calls with a `CopyBytes` signature that takes the length in the type `ReadDataLength` already has, or the cast is plain redundancy. I still need to check the signature and the declared type of `ReadDataLength` before I drop the cast.

I prefer removing the cast at the callers over adding a wrapper or an overload. That keeps a single conversion point inside `CConverter`. If the parameter type is now signed, a negative length should be caught in `CopyBytes` rather than wrapped silently. I need to find and update every remaining `(uint)` cast in calls to `CopyBytes` across the project. A test should pin down two things: a bit read and a byte read produce the same `Value` as before, and the copy length exactly equals `ReadDataLength` starting at offset 3.